In the in-game quest log, opened with L, the list of active quests appears but does not respond as it should. Clicking another quest's name row does not bring up that quest in the information page, and its Track button does not switch tracking on or off. Players should be able to pick any listed quest to read it and to track or untrack it from the log. When the log opens, the first quest should still be the one shown.

When the quest log rebuilds its list, it clears `m_list.Controls`, resizes `m_list` and resets `m_questButtons`. The height comes from the quest count: 40 optimal-size units per row, divided by `GUI_OPTIMAL_SIZE.Y`. The width is simply whatever `m_list.Size.X` already was. The comments say controls are placed relative to the list's centre, and the rows are laid out from its top-left corner. If the list never got a proper width before this point, the rows sit outside the list's own area. The clicks on the name row and the Track button then probably never reach them, which would explain the symptom.

The smallest fix is to take the list's width from the page itself, `base.Size.X`, and leave the height formula as it is. I could instead give `m_list` a width wherever it is created. But this resize runs every time the list is repopulated, so setting both dimensions here keeps them consistent whenever the page size or the quest count changes. I still need to check that nothing else relies on the list's old width, for example the button widths or the row positions that are worked out from the centre.

The test should drive the real UI rather than call handlers directly. I will use a scenario in which the initial quest starts a second one, LightAFire, and open the log with L. First I assert that the information page shows "Find the well". Next I find the image buttons whose `UserData` is the (definition, quest) tuple for LightAFire. Clicking the one labelled "Light a fire" should make that text appear on the information page. The unlabelled one is the Track button: one click should leave the quest untracked, and a second click should track it again.